The list-form subclasses of ObjectListForm each override the same base hooks, but under different names. Opening the list is ShowList, ShowModule, Execute or OpenDialog. Setting up the predefined filters is InitializeFilter, ResetFilter(s), InitializeList or a parameterless ShowList. Releasing resources is ReleaseResources, DisposeResources or ShowList(bool). This makes the forms hard to read and compare. Every subclass, ContactListObject included, should use the base class's single naming for opening, predefined pre-filter setup and disposal, with behaviour unchanged.

ContactListObject overrides three hooks. ShowList(Control) calls the base first and returns false if the base refuses. InitializeFilter calls the base and then clears RealTimeFilterExpressionList. ReleaseResources(bool) disposes parentForm, sets the field to null and then calls the base. ShowFilter2 calls ShowList(null). The other list forms do the same things under other names, and one even overloads ShowList for both setup and disposal, which is confusing. The base class is being aligned on Open, SetupPredefinedPreFilters and Dispose(bool), so every subclass has to be renamed to match, or it stops compiling or silently stops overriding.

I rename the overrides and their base calls, and I point ShowFilter2 at Open(null). The bodies stay as they are: the early return when the base fails, the clear after the base setup, and the dispose-then-null of parentForm before the base dispose. I keep the override modifiers so that any missed rename shows up as a compile error and not as a new method hiding the base. Forms and callers that aren't in front of me may still use the old names and need a search. A test should check that Open(null) returns false when the base refuses, and that the real-time filter list is empty after pre-filter setup. It should also check that disposing twice does not dispose parentForm a second time.